The script-driven test harness can only hold keys and move the pointer for a number of frames. It cannot place level content, so a script cannot reach behaviour such as hitting the end-of-game marker without the real level. I want a script line that drops a game component object a given distance below the skier. That would let scenarios test those triggers directly.

Today the main loop strips the comment from each line and splits it into words. It reads the first word as a frame count and the rest as KeyCode names, then runs Host.Frame that many times and prints the screen line. Nothing in the script can create objects, so anything that depends on level content is out of reach. I'll let a line whose first word is "put" skip that path entirely. It takes a class name and a vertical offset, parses the offset with the invariant culture like the other numbers, and continues without running frames. The next ordinary line then shows the effect.

To place the content I find "Player" with GameObject.Find and create a new GameObject named after the component at the player's position minus the offset in y. I resolve the type through typeof(Player).Assembly rather than by a global lookup, so bare game class names work. This only suits components that need no Inspector values, such as EndOfGameMarker, and I'll say so in the header comment. A missing argument, an unknown class name or a missing Player will throw, which is acceptable in a test script. A test should check that a marker put just below the skier gets reached after some frames of skiing.